The PDC processor has to post a booking to SAP: goods receipts of produced and rejected quantities, and issues of material from specific batches and bin locations. Today it cannot do this. The typed tables for a booking's product quantities, material quantities, serial/batch rows and bin-location rows expose only item, bin location and display text. They leave out the row key, the booking each row belongs to, and the quantities, so there is no typed way to read what was booked. These values need to be readable, and settable, so the posting logic can find a booking's detail rows and post the right amounts.

The four typed tables over the PDC detail tables, @BXPPDCPRODUCTQUANTITIES, @BXPPDCMATERIALQUANTITIES, @BXPPDCSERIALBATCH and @BXPPDCBINLOCATION, only map part of their user fields. The product-quantities table declares U_BXPBookingCode, U_BXPProductCode and U_BXPBinLocation plus translated name columns, but its row class has no BookingCode accessor. The material, serial/batch and bin-location tables do not map the booking code at all. None of the four maps the Code key or U_BXPQuantity, and the product table does not map U_BXPRejectedQuantity either. That was enough for screens that list items and bins. It is not enough for business logic that must post a booking.

The posting logic needs a typed view of these rows. For a booking it must collect every detail row whose U_BXPBookingCode matches, read the good and rejected quantity of each product, read the issued quantity of each material line, and read the batch or serial number and its quantity. It also has to know whether that number is a serial number, because SAP treats the two differently. Code matters as well, since it is the primary key of each user-defined table and the natural way to tell rows apart or update one. So I am adding Code, BookingCode and Quantity to all four tables. The product table also gets RejectedQuantity, and the serial/batch table gets SerialBatchNo and IsSerialNumber. Each comes with a matching typed row property built in the same AddColumn and Get/Set style as the existing ones.

I could leave the typed sets alone and read these fields from raw recordsets by column name, since the new logic uses recordset helpers for configuration values anyway. But every other field of these tables already goes through typed columns. Mixing in string column names for the core quantities would split the mapping in two places, and the typos would only show up at runtime. Keeping everything on the typed tables also keeps the column-name helpers usable for building queries.

For tests and for callers that build rows in memory, the material table needs the same NewPDCMaterialQuantitiesRow and AddPDCMaterialQuantitiesRow helpers, built on NewTypedRow and AddTypedRow. Whether the other three tables already have such helpers I still need to check. Related to this, posting the product receipt needs the production order's own warehouse, so the production order table needs its Warehouse field mapped too.

There are a few edge cases. Quantities are typed decimal, matching how quantities are mapped elsewhere. U_BXPIsSerialNumber is stored as a Y/N flag in the database but typed bool here, so I need to confirm the base typed table converts that flag, as it probably does for other boolean user fields. I also need to check what Get<decimal> returns for a null rejected quantity, since older bookings may not have it filled. Column order in the constructors should not matter to consumers, but I put the key column first for readability.

A test should set up a company with a booking whose product row has separate good and rejected quantities. It should also have a material row with a quantity and a batch row with a non-serial lot number, all linked by booking code. The processor should then read exactly those values through the typed rows and produce a receipt and issue with the same quantities and batch number. The material should be issued from its own warehouse and the product received into the order's warehouse.